The log list page prints each row's full name and email address straight into the HTML table. When a name or email contains characters such as <, > or &, the browser reads them as markup. The cell then shows wrong text, or the table layout breaks. These values should always show exactly as stored, as plain text, in every branch that renders the rows.

The listlog renderer builds the table by appending strings to `result`. For each row of `_dataPaging.Value`, it writes the ID, FullName and Email columns with a raw `ToString()`. This happens in two nearly identical places, one inside the `_choose2IsBreak` path and one inside the `_choose4IsBreak` path. Both have to change, or the text will render differently depending on which branch runs. FullName and Email come from user data, so any markup characters in them reach the page unchanged. The fix is to pass each of these values through `HttpUtility.HtmlEncode` at the point where it is appended. I'd rather encode at output than clean the data when it is stored, because the stored value stays faithful and only the HTML context needs escaping. The ID column is probably a numeric key, so I leave it as it is.

`HttpUtility` lives in System.Web, so I still need to check that the file imports it and that the project references it. Null database values turn into empty strings through `ToString()`, and encoding an empty string is harmless. A test should render a row whose FullName is something like `A & <B>` and whose Email contains a `<` character. It should assert that the output holds the encoded entities, not raw markup, and it should check this for both rendering branches.